The emulated broker's core types sit in namespaces and carry names that say nothing about what they do: the order matching engine, the per-symbol/per-account position holder, the interface through which the engine looks up a position holder, and the deposit and withdrawal balance requests. Anyone reading the broker base or the clearing code has to trace each type to learn its role. Give these namespaces and types descriptive names under the emulator's own namespace, and update every reference to match. Emulator behaviour must not change.

Today `TradeServerEmulatorVendorBase` routes orders to per-symbol `OrderMatchingEngine` instances living in a namespace called `낿`. It keeps positions in dictionaries of a type `낒.낒낒`, and it implements an interface `낿.냅` explicitly so the engine can ask for a position holder by symbol and account. It also queues balance changes as `낒.낒냯` and switches on `낒.낒냤` for deposits and `낒.낒냡` for withdrawals. None of these names tell a reader what the type is. The only clue is how each one is used. `positionHolders` tells me `낒낒` keeps positions. `CalcBalanceDeposit` and `CalcBalanceWithdraw` tell me which request is which.

So this is a pure naming job. The order matching namespace becomes `TradingEmulator.OrderMatching`, and the position namespace becomes `TradingEmulator.PositionKeeping`. `냅` becomes `IPositionKeeperProvider` and `낒낒` becomes `PositionKeeper`. `낒냯` becomes `BalanceRequest`, with `DepositRequest` and `WithdrawalRequest` for the two cases. The engine's file moves with its namespace.

This vendor class is declared inside `namespace TradingEmulator`. That means I can write `OrderMatching.OrderMatchingEngine` and `PositionKeeping.PositionKeeper` as partial qualifications, and they resolve relative to the enclosing namespace. The clearing classes and the engine use that style too, for `OrderMatching.OrderMatchingEngine` and `PositionKeeping.PositionKeeper` respectively. A using alias in this one file would hide the unclear names here but leave them everywhere else. Renaming the declarations fixes the problem at its source.

One trap: if some type or namespace named `OrderMatching` or `PositionKeeping` already sits directly under `TradingEmulator`, the partial qualification would bind to it instead. That still needs a look.

The method names stay as they are. The explicit interface implementation, the static factory `PositionKeeper.낿(symbol, feeCalculator, accountId)`, the overload `PositionKeeper.낿(parameters, messageSymbol)`, and the registration calls `positionHolder.낿(...)` all keep their names. Renaming them touches overload resolution and more call sites, so I keep it out of this pass. The explicit implementation does need its qualifier changed to `OrderMatching.IPositionKeeperProvider`, or it will no longer match the interface. Likewise the `out` parameter type has to match the engine's callers, which pass `PositionKeeping.PositionKeeper`.

The other references have to change with it. That covers the clearing base class's abstract method and each override, whose signatures take `IEnumerable<PositionKeeper>` and `OrderMatching.OrderMatchingEngine`. It covers `HedgedPositionTradingEmulator`, which derives from the position type and calls its static PnL helper. It also covers the `using` directives in the clearing files. Anything else in the project that still refers to `낒`, `낿`, or the old type names must be found and updated. I also need to check whether any of these type names are stored or looked up by reflection or serialization, for example in saved order history. If so, a rename would break old data.

Behaviour should stay exactly the same. A clean build is the main proof, because every stale reference becomes a compile error. Beyond that, existing tests should still pass. Placing an order should create a position holder and register it per account and per symbol. The engine's close-position path should still find that holder through the provider interface. A deposit and a withdrawal queued through the settings should still reach `CalcBalanceDeposit` and `CalcBalanceWithdraw` respectively. Pinning the deposit and withdrawal branches of the `switch` in a test is worthwhile, since swapping the two type names by mistake would compile and silently invert them.